When a scanned work-order code really begins with "p" and exactly matches the expected model (Program.modelo) or client model (Program.clientem), validation still rejects it. A leading "p" should only be dropped when the code doesn't already match as typed, so these legitimate codes are accepted.

Right now the handler takes txtCodigoWO.Text and, whenever it begins with "p" in any case, strips that first character before the comparison against Program.modelo or Program.clientem. That works for a prefixed scan like "p12345". But a model whose real code starts with "p" gets cut to something that no longer equals itself, so an exact, correct entry fails.

I'll keep the prefix handling and only guard it. The "p" is removed only if the raw text begins with "p" and does not already equal Program.modelo or Program.clientem, ignoring case. Ignoring case matches how StartsWith is already called here. string.Equals copes with a null modelo or clientem, which is probably possible. Nothing after this point changes. Tests should check that an exact "p…" match is accepted, that a "p"-prefixed non-matching code is still stripped, and that mixed case behaves the same way.